When a pop-up expression is edited, the title and caption texts that refer to it are not kept in step the way they are for renames and removals. Editing an expression should update every text that uses its name, just as renaming or removing it does.

The pop-up page's expression-changed handler replaces the old expanded expression name with the new one in the title and caption. It rebuilds the definition only when some text actually changed. The guard tests `args.Change` for `ExpressionChange.Edited`, for `Removed`, or for `args.HasNameChange`. The member that stands for an edited expression in `PopupExpressionChangedEventArgs.ExpressionChange` is probably `Updated`, so the check on `Edited` does not match what the editor raises for an edit. I still need to confirm that in the enum and its raisers.

The fix is to compare against `Updated` and leave the rest of the condition alone. Relying on `HasNameChange` alone would miss removals and edits that change nothing else. An update that keeps the same name still gives dirty text wherever a text holds that name, so the definition is rebuilt. I should also search for other handlers that test `Edited`. A test should raise `Updated` with and without a rename and check the title and caption text, and whether the definition is rebuilt.